When a position uses a double slab, the printed page shows an extra note row for the double slab above the plan. The plan's drawing starts directly below the title row, so the slab's fill is drawn over that note and it cannot be read. The plan should start below the double slab's note whenever one is printed, so the note stays visible. Positions with other slab types should print as they do now. The printing test should cover a double-slab position and fail if the plan covers the note.

In PagePrintingResults the plan's top, locTop, is currently set to p.Current.Y plus one p.HeightRow, which reserves room only for the title row with the title and the scale. A double slab adds a note row above the plan. That row falls inside the plan's area, so the slab's fill is painted over it. The fix is to reserve a second HeightRow when _Pos.Geometry.Slab.SlabType is Double. PartPictureHeight is computed from locTop, so the plan shrinks by that row rather than running off the bottom. I prefer this conditional offset to a general one because other slab types have no note row, and their plans should keep the space they have now. I still need to check that the note really takes exactly one row at p.Current.Y plus HeightRow. If it can wrap, a single extra row would not be enough.

The test file builds its positions with a Position helper that never sets a slab type. None of the current positions exercises this path. I will add an optional slabType parameter that defaults to EnumDictionary.SlabTyp.Slab, so existing calls still build what they did before. Making it optional rather than required keeps the other calls short. I will then make the ETAD edge column a double slab. The summary comment of Positions needs to say so.

For the check, the page-layout branch in the test already compares word boxes for the first position. I will add a branch for the double-slab position that looks up the word "Shown" from the note and the "18" from the girders' spacing, which is probably the plan's topmost text. The assertion is that the bottom of the note's box, index 3, is at or above the top of "18", index 1. That directly pins the rule that the plan begins below the note. The assertion depends on the note containing "Shown" and the spacing printing as "18", and I should confirm both in the rendered text.